The census transfer screen no longer builds against the reorganised client libraries. It still reaches the shared cache through `Velreto.Client.Common.Cache` and imports `Velreto.Classes`. The cache now lives directly under `Velreto.Client`, and the context types have moved to the same place. Sibling census screens are being moved over in the same effort. The screen needs to compile again and behave exactly as before:

- the clinician, destination and reason pick-lists fill as they did,
- the transfer saves,
- the occupancy and activity-state checks run,
- the progress-note button opens the comments window,

all without any change in behaviour.

Today the transfer control reads everything it needs from the client cache. It gets `SecurityContext` for the facility's `OrgUnitID` and for `GenerateKey`, and `ClientContext` for `EpisodeID` and the entity `ID`. It also reads the support datasets `ClinicianSupport`, `OrgUnitSupport` and `ResidentActivitySupport`. Every one of those lookups is written as `Velreto.Client.Common.Cache.GetCacheObject`. At the top the file imports `Velreto.Classes`. The control is used in several places: initialisation builds the combo data sources, and saving fills the row. It also feeds `CheckActivityState`, `CheckOccupancyPercent`, `SetActivity` and the note button's `frmComments.Initialize` call.

The cause is a namespace move rather than a logic fault. In the neighbouring census files the same references are being rewritten. `Velreto.Client.Common.SecurityContext` and `ClientContext` become `Velreto.Client.SecurityContext` and `ClientContext`. `Velreto.Common.Cache` becomes `Velreto.Client.Cache`. So the cache class and the context types now sit at the `Velreto.Client` level. The fully qualified `Velreto.Client.Common.Cache` in this file no longer names anything. The `Velreto.Classes` import probably no longer resolves either, so I'm dropping it. In its place I'm importing `Velreto.Client.Common`, which the rest of the client code, including the new `frmComments`, also imports.

I could add a using alias or a forwarding type in `Velreto.Client.Common` so the old spelling keeps compiling. That would hide the move and leave two ways to say the same thing, which the other files are clearly moving away from. I'm instead rewriting each fully qualified call to `Velreto.Client.Cache.GetCacheObject`, keeping the qualification style the file already uses. That keeps the edit mechanical and easy to review. The unqualified casts to `SecurityContext` and `ClientContext` can stay as written. The file is inside `Velreto.Client.Census`, so the parent namespace `Velreto.Client` should supply them, though that is worth confirming at build time. Likewise, `Common.CommonFunctions.TZConvertDate` and `Common.FormMappings.ActivitiesTransfer` should still resolve to `Velreto.Client.Common` from inside the census namespace, so I'll leave them.

Nothing about behaviour should shift, and I want to be careful not to disturb the expressions around the renamed calls. The clinician filter still adds `ActiveStatus > -1` only when `SpanID == 0`. The destination view still restricts `xExternalOrgUnitID IN (0,1)` for the current facility. `EpisodeID` is still passed twice to `CheckActivityState`. The occupancy warning still triggers on a return of exactly 1. The note window is still editable unless `CheckAccess("Transfer To", "Progress Note")` returns 2. `frmComments` comes from `Velreto.Client.CarePlan`, which the file already imports, so that `Initialize` call should line up with its `(int, ClientContext, bool)` signature.

Other files need the same treatment. The census discharge form and the group-attendance correction control are already being moved. Any remaining reference to `Velreto.Client.Common.Cache`, `Velreto.Common.Cache` or `Velreto.Classes` elsewhere in the client still needs a search before the build will be clean.

For verification, the first bar is that the project compiles with no leftover references to the old namespace. Beyond that, a test or manual pass should open a transfer for a new record and for an existing one. It should check that inactive clinicians are hidden only for the new record, and that the destination, reason, discharge reason and MDS discharge type lists are populated. It should save a transfer so that `EpisodeID`, `EntityID` and `FacilityID` come from the cached contexts, and open the progress-note window with and without edit rights.